The save and load routines in PlatformSharedDataManager use placeholder local names such as text, str, str2, array, array2, value, value2 and num. That makes the serialization format hard to follow: it is not obvious which string is the full saved payload, which piece is the user list, or which loop counter walks the shared data list. I want these locals to carry descriptive names so the next person debugging the shared-key file can read the format straight from the code. The file contents, the order of fields and all runtime behaviour must stay exactly as they are.

Right now the save routine stamps _currentUserAppData.LastSaveTime with a UTC date and time held in value and value2. It then builds a single string called text. When either the current user data or the shared list exists, that string starts with _currentUserID and _masterDataSeparator. Each entry's GetCombinedDataString follows, with _userSeparator between entries, and the whole thing is written to the Android shared file. loadData does the reverse. It reads the file into str2 and copies it into str, splits on _masterDataSeparator into array, and takes array[0] as the user ID. It splits array[1], or an empty string, on _userSeparator into array2 and loads each piece into a SharedAppData. A reverse loop counter, num, then removes entries whose fields equal the literal "null".

Nothing here is broken. The problem is only that the names hide the meaning. In loadData, str and str2 tell you nothing about which one is the file text and which is the payload being parsed. array versus array2 hides the fact that one is the master split and the other is the per-user split. Someone tracing a malformed shared file has to hold that mapping in their head.

I'll rename only locals. In save, value and value2 become date and time, and text becomes savedData. In load, str becomes savedData too, so both routines use one name for the same concept. str2 becomes fileText, array becomes savedParts, text becomes usersData, and array2 becomes userEntries. The reverse cleanup loop can use i instead of num. That is legal because the earlier for loop's i is scoped to its own block, and the second loop is a sibling after it closes, so there is no shadowing conflict. I'll leave the redundant fileText-to-savedData copy and the string.Empty concatenations alone. Collapsing them would be a behavioural-looking edit mixed into a pure rename, and keeping them makes the change trivially reviewable.

I also considered deeper cleanups the code invites. One is a using block around the StreamReader. Another is string.IsNullOrEmpty in place of the two comparisons. A third is StringBuilder for the accumulation. Each is reasonable, but each alters structure or exception paths. I'd rather keep this pass purely cosmetic and do those separately, if at all.

The edge cases to watch come from the rename itself. Every occurrence of a local has to be updated. That includes the length in the debug print and the value passed to streamWriter.WriteLine, or the compiler catches it, or worse, a stale reference to a same-named field would silently bind. I need to check that no field named savedData, fileText, date or time exists on the class, so the new locals don't shadow anything unexpectedly. The literal "1" passed to LoadInCombinedData and the "null" comparisons stay untouched. No other file references these locals, so nothing else needs changing.

A round-trip test pins the behaviour. Populate a couple of SharedAppData entries and a current user ID, save, reload, and assert that the same user ID comes back and the same entries survive. An entry with a field set to "null" should be dropped on load. The file text written should be byte-identical to what the code wrote before the rename.